In the playlist library window, several event handlers never run. Showing or hiding the window does not keep the programme-info window's topmost state in sync. Scrolling the mouse wheel or pressing the back and forward mouse buttons over the status bar does not move the current row. The window should respond to these inputs again, as it was meant to.

In this file, frmPLLIB_VisibleChanged and StatusBar1_MouseWheel are written as ordinary subs with no Handles clause. Nothing calls them through the form's own events, so the code that sets frm番組情報ins.TopMost from Me.Visible and the wheel row-stepping logic for the status bar never fire. StatusBar1_MouseDown does handle frm番組情報ins.MouseDown, but it is not hooked to the status bar's own MouseDown, despite its name. StatusBar1 is declared WithEvents, and the form is MyBase, so the cheapest fix is to add Handles MyBase.VisibleChanged, Handles StatusBar1.MouseWheel, and StatusBar1.MouseDown next to the existing clause. I prefer this to AddHandler calls in the Load routine, because the sibling files are getting the same declarative wiring for Load, Resize, Move, Closing and the buttons.

One edge case is that StatusBar1_MouseWheel branches on sender.Name = "StatusBar1". It may also be reached from other controls, so I should check how it is attached elsewhere and make sure the status bar path is not wired twice. A test should show the info window's TopMost following visibility. It should also confirm that one wheel notch, and each X-button press over the status bar, moves exactly one row.